Opening a contact's location in the maps app misbehaves on devices whose regional settings use a comma as the decimal separator, because the coordinates come out malformed. It can also crash when the contact has no coordinate. Coordinates should always be sent in a format maps apps accept.

SelectLocation builds geoUriStr by joining Lat and Lng with a comma. Each value uses plain ToString(), which formats with the current culture. On a locale such as German or French, a latitude like 12.34 becomes "12,34", so the string becomes "12,34,56,78" and the maps app cannot tell where latitude ends and longitude begins. The method also reads SelectedContact.Coordinate with no check, so a contact without coordinates, or no selected contact, probably throws a NullReferenceException inside an async void, which could bring down the app.

I will format both values with CultureInfo.InvariantCulture so the decimal separator is always a period, whatever the device locale. That means adding the System.Globalization using. Rather than trying to handle a missing location, I will return early when SelectedContact?.Coordinate is null, since there is nothing to open. The per-platform switch stays as it is. A test should run under a comma-decimal culture and check that the generated geo string reads "lat,lng" with periods, and that a null coordinate exits without throwing.